The fake API gateway, used for demo mode and tests, no longer builds against the reorganised shared definitions. The banner, province and coupon status enums have new member names. The gateway interface now names the autocomplete tuple's product list differently. The fake user context reports the store loyalty program in a different place. The fake should compile again and behave as before: the same loyalty program for the fake user, the same Quebec address on validated cards, the same clipped-coupon counts, and the same image abbreviations for coupon statuses and banners.

Today the fake gateway's account details method reads the loyalty program from the second item of `FakeAccountUserDetails`, the store. When there is no store it falls back to `LoyaltyProgramEnum.None`. The card validation fake builds a `CardAddressModel` with `ProvinceEnum.QC`. The clipped-status array and the status abbreviation switch use `CouponStatusEnum.ClippedNotUnclipable`. The banner abbreviation switch uses `nameof` on `BannerEnum` members. The autocomplete method declares its return tuple with a lowercase `results` element. Against the new definitions, all of these either fail to compile or disagree with the interface.

The cause is a rename across the shared enums and the gateway contract. Banners now live in `BannerCodeEnum`, with members `ValroliaQC`, `ValroliaON`, `Dortevik`, `SyveLin`, `PJC`, `Brunet` and `BranoZo`, plus `Unknown` as zero. The province member is now `Quebec`. The "clipped but cannot be unclipped" status is now `Unclippable`. The interface names the autocomplete products element `Products`. The loyalty program is now exposed directly as `StoreLoyalty` on the fake user context's `FakeAccountUserDetails`. The view models already use that same `StoreLoyalty` value to pick coupon colours, so reading it here keeps the fake consistent with what the UI sees. I'll take it as is and drop the null-coalescing fallback on the store. Whether `StoreLoyalty` still yields `None` for a user without a store depends on how the context fills it, and that needs a look.

Most of the edits are mechanical substitutions. The banner switch keeps matching on strings built with `nameof`. Since the member names carry over unchanged, only the enum type name changes, and the resulting letters stay the same. `BranoZo` was never mapped and still isn't, so it keeps falling through to the empty string, as does the new `Unknown`.

The status abbreviation switch needs more care. Its input is a string, probably the status name as written in the fake JSON or asset naming, and "CN" images are keyed on the old name. Switching to `nameof(CouponStatusEnum.Unclippable)` would change the string being matched, and those coupons would silently lose their abbreviation. So I'll match the literal "ClippedNotUnclipable" and keep the output "CN". Callers should still be checked for which string they actually pass. If they pass the enum's current name, the literal would need to become "Unclippable" instead. The clipped-status array, by contrast, compares enum values, so `Unclippable` is the right member there.

Renaming the tuple element to `Products` does not affect callers that deconstruct by position. It matters for callers that access the element by name, and it keeps the fake aligned with the interface. Other files still referring to the old member names, and to `ClippedNotUnclipable` in particular, probably need the same treatment. A build will surface them.

Tests should pin down several things. The fake account details return the context's `StoreLoyalty`. Validating a card not ending in "2222" yields an address with `ProvinceEnum.Quebec`. Both `Clipped` and `Unclippable` coupons count toward the updated clipped total. The status abbreviation for an unclippable coupon is still "CN". Each mapped banner still gets its old letters, and `BranoZo` gets the empty string.